When a saved line in the save file has no prefix field, the prefix loaded for that project ends up as the wrong value instead of the usual default. Lines without a prefix should still have their styles read, and the prefix should fall back to "hsp: ", the same default an empty file gives.

In the constructor of SauvegardeManager, the prefix read sits in a try block, and its catch sets prefixeFP to addonLoader[projectToUse][3]. A line with four backslash-separated fields (project name, then three element ids) probably fails the prefix read. Index 3 then holds the last element id, apparently the text style id, so that id string becomes the prefix. The fallback reuses a field that already has another meaning. Any other fallback index depends on the line layout the same way. So I make the catch assign the literal "hsp: ", the value the tests already expect when the file is empty.

The test writes a four-field line for "Résidence Exemple" and builds a new SauvegardeManager. It checks that the styles still load: the line type is "Lignes larges" and textStyle.IntegerValue is 31. It also checks that prefixeFP is "hsp: ", so a missing prefix falls back to the default.